The control-channel types still describe the old arrangement, where a UI talks to a process holding an elevated worker, or to a "provider". The UI now talks to the service's control server. The comments should say so, so that readers are not misled about who answers requests and what NeedsAdmin means.

Right now the summary on ControlRequest says it goes to "the process holding the elevated worker". The NeedsAdmin doc says the failure "was caused by elevation". A file-level comment in the related shapes file talks about the UI and "the provider". The architecture has moved to a service with a control server, so these comments describe a design that no longer exists. The worst of them is NeedsAdmin. Read as it stands, it suggests the worker failed to elevate. Its real meaning is that the caller lacks administrator rights, which is different from a device failure.

I am only rewording documentation. Op, Ok, Error, NeedsAdmin and Data keep their names and shapes, so the JSON wire format is unchanged and no test behaviour should move. I still want to search the rest of the control namespace and the UI for leftover "elevated worker" or "provider" wording so the terms stay consistent.